orContactRigid_CollisionGroup breaks in a few ordinary setups. If the component sits on an object at the scene root, its startup warning itself throws, so the component never initialises. Leaving an empty slot in either impulse variable list crashes it in Update, even though it already reports empty slots at startup. When contacts stop touching, one at the front of the list can stay tracked. The deprecated component should keep working in these cases until it is replaced.

In Start, the deprecation message is built from transform.parent.name. The old comment says the object needs a parent, but nothing enforces that. A root-level object gets a NullReferenceException before any of the m_CollisionGroup setup runs. I want the message to fall back to an empty parent part when transform.parent is null, rather than dropping the path from the message. The companion test attaches the component to the ground, so moving the ground to the scene root there covers that case.

Start already walks m_LessEqualImpluseVars and reports null entries. The comment there claims the Update loops do not skip them, and they really don't: SetBool is called on each entry of m_LessEqualImpluseVars and m_GreatImpluseVars without a check. I'll guard each call and reword the comment so it says the loops skip nulls. I prefer that to compacting the arrays at startup, because the reporting stays where it is and the serialized arrays are left alone.

The contact pruning sets i to Mathf.Max(0, i - 1) after mContacts.RemoveAt(i). That looks like a forward loop that increments i, which I should confirm. If so, the clamp is wrong only at index 0: i stays 0, the increment moves it to 1, and the element that shifted into slot 0 is never checked. A plain i-- gives the usual remove-and-revisit pattern. Tests should cover three things: a root-level object starts without throwing, null slots in either var array don't crash Update, and two adjacent non-touching contacts at the front of the list are both removed.